The tray importer's dialog that lists a tray item's custom-content resources decides how to label each entry (CAS, OBJ, "???", or a named type plus its hex id, with a body-type suffix for CAS parts) by comparing resource types against bare hex numbers. The same numbers are repeated in several places in this dialog and elsewhere. Nobody reading them can tell which is the CAS part type and which is the object catalog type, and a typo in one copy would silently mislabel rows. The type checks should read by name. The labels and behaviour users see must not change.

In this dialog the type label for each resource is built the same way in several places. A switch maps 0x034AEECB to "CAS", 0x319E4F1D to "OBJ" and 0xFFFFFFFF to "???", and everything else goes to FileTypes.GetName. After that, "INVALID" becomes " ??? ". If the type is 0x034AEECB and bodyTypes has the instance, a "/BodyType" suffix is added with underscores stripped. When the list item is built, the type column shows the bare label for the two special types and "label (0xXXXXXXXX)" for the rest. The 0x034AEECB check for the body-type suffix also appears on its own in two later code paths.

Nothing here is broken at runtime. The problem is that the same two magic numbers appear about a dozen times in this file, and only the "CAS"/"OBJ" strings next to them hint at what they mean. The other places I touch have the same issue: the thumbnail and item-info loaders, the control that does the "ID check", the big switch over lot-object and decoration types, and the swatch-grouping helper. The helper is worse, because it writes the same kinds of ids in decimal (68746794, 1946487583 and others), so they can't even be matched against the hex values by eye. I want one named source for these ids and every comparison to go through it.

I'll use named members of the CommonFileTypes enumeration, cast to uint: CASPART, OBJCATALOG, SKINTONE and the build-mode types such as FENCE, FLOOR_PATTERN and FRIEZE. I'm not using local const fields in each class, because that would just spread the duplication into several smaller copies. I'm also not routing through FileTypes.GetName string comparisons, because this code deliberately shows "CAS"/"OBJ" instead of whatever GetName returns, and string matching would be slower and easier to break. The casts are needed because Key.Type is a uint and C# won't compare or switch against an enum member without one. An enum member cast to uint is still a compile-time constant, so it is valid as a case label.

Edge cases need care. Every enum member has to equal the literal it replaces bit for bit: 0x034AEECB for CASPART, 0x319E4F1D for OBJCATALOG, 0x0354796A for SKINTONE, and so on. Several of the build-mode ids are above int.MaxValue, so the enum's underlying type probably has to be uint, and I need to confirm that. If two members shared a value, the switches would stop compiling with duplicate case labels. That is a useful guard, but I should check it anyway. I'm keeping 0xFFFFFFFF as a literal here, because it is a sentinel for "unknown" rather than a real file type. 0xA0451CBD also stays literal in the build-object switch unless I can name it with confidence. The "INVALID" remapping, the body-type suffix and the "(0x{1:X8})" formatting all stay as they are.

The same substitution has to happen wherever these ids are compared. That means the two info loaders that dispatch to LoadCASItemInfo and LoadSKINItemInfo, the object-thumbnail lookups that only act on OBJCATALOG, the control's duplicate ID-check blocks, the tray parser's type switch and the swatch-grouping helper. Each of those places should be checked so that no bare copy of these ids is left behind.

A test should pin down that CASPART, OBJCATALOG and SKINTONE, plus each build-mode member used in a switch, cast to exactly the old numeric values. It should also check the label output. A CAS part whose instance is in bodyTypes should produce "CAS/" plus the body type with underscores removed. An object catalog entry should produce "OBJ" with no hex. Type 0xFFFFFFFF should show "???" with its hex. A type GetName reports as INVALID should come out trimmed to "???" plus its hex.